The family selection form misbehaves in several places. Opening it through some of the Initialize entry points leaves the form without a document, so building the family list for the given categories fails. With the predefined exclusion entries, once nothing has matched, later matches are written into the collected set itself and corrupt it. A failed "edit family" attempt leaves the in-memory family document open. After a failed type copy, the editable and in-place warnings read the family through the selected symbol only after the transaction. I want all of this fixed so the form behaves predictably.

The helper that collects family ids for a set of categories requires _document to be set. Its own summary says the category-id overloads of Initialize do not assign it. Four Initialize overloads store _uiApp without assigning _document, and two of them call familySearchControl.SetuiApp. Two of them then build a one-element categoryHashSet and go on to collect families, so they reach code that reads _document while it is still unset, unless an earlier call happened to set it. I will assign _document from _uiApp.ActiveUIDocument.Document straight after _uiApp in each of the four overloads. The summary then changes to say every overload assigns it before the helper runs. This does not change which document is used, because the other paths already take it from the active UI document.

The predefined-entry loop has an aliasing bug. Inside the per-entry try, after the entry is handled, the code checks whether familyHash is null or empty and, if so, sets it to categoriesToExclude. When that happens on an early entry, familyHash and categoriesToExclude become the same object. Any id added for a later entry, such as ElementIdWrapper.Create(-2009600L), then goes into the collected set itself. The existing comment says this outright. The fallback was clearly meant for the case where nothing matched at all, so I will move the check out of the loop to run once after every entry has been handled. An early return or a flag would also work, but moving the check keeps the logic the same and the fix small.

Both the null and empty cases stay covered. If any entry adds something, familyHash keeps its own contents and categoriesToExclude stays untouched. The empty catch inside the loop remains, so an exception on one entry still skips only that entry, and the fallback now runs even when the last entry throws.

In the edit-family handler, EditFamily opens a family document and SaveAs writes it to the application data folder. If SaveAs or ApplicationData.GetFileName throws, the catch shows a message and familyDoc, being local to the try, is never closed. I will declare familyDoc before the try. After a successful Close(false) I set it to null, so an exception from OpenAndActivateDocument cannot lead to a second close. In the catch I close it when it is still non-null. If EditFamily itself throws, familyDoc stays null and nothing is closed.

In the copy-type path, the warnings about non-editable and in-place families read selectedFS.Family after the transaction named after this.Text has been started and, on this path, probably rolled back. Reading the family through the symbol at that point is probably what fails or gives the wrong object. I will read selectedFS.Family into a local sourceFamily before the transaction is created and check IsEditable and IsInPlace on that. The messages and their order stay the same. Whether Family objects from the source document stay valid after the target transaction ends still needs a check, but capturing the family early is no worse than before.

Tests should cover four things. Each Initialize overload should leave _document non-null before families are collected. The predefined-exclusion case where the first entry matches nothing and a later one matches should return a set that is not the same object as categoriesToExclude, with categoriesToExclude unchanged. When nothing matches at all, familyHash should fall back to categoriesToExclude. When SaveAs is forced to fail, no extra family document should stay open.